The stage combat tests cover entering a battle and killing enemies, but not the rest of a fight. Nothing checks that the mission's waves send the right soldiers, that they close in and take the player's hearts, or that the game ends once no heart is left and the revival offers are turned down. Picking up popped gold, using an equipped item from its button, and spending MP on the run button are also untested. The item case needs save data prepared as the lobby would, before the stage loads. These paths should be pinned down so later work cannot quietly break them.

Today the test class builds its battle through a static `Battle` helper. It calls `StageSetup.Open(101001)`, moves the stage into battle with `StageSetup.ToBattle`, and asserts `EM_STAGESTATE.play`. `Open` boots on a fresh temporary save, runs `ManagerBegin.Start`, sets `MISSIONINFO.choose_mission`, then defines and loads "Scene_Stage". Between the boot and the load there is no way to change the save the way the lobby does. A test that needs the player to carry an item therefore cannot arrange it.

Setting the item after the battle starts would probably be too late. The stage most likely copies the equipped items into `tmpData.equip_item` while it loads. So I give `Open` an optional `System.Action` that runs right after the mission is chosen and before the scene loads. `Battle` passes it through, and both default to null, so existing callers keep their behaviour. The item test uses it to call `SAVEDATA.data.BuyItem(1007, 3, 0)` and `EquipItem` for category item. A dedicated item parameter would be narrower, while a callback can stand in for any lobby action later.

The wave test runs 1.5 seconds and expects `EnemyAI.ally2` to be non-empty, with every enemy's `info_now.id` equal to 7002001. It then runs one more second and expects the first enemy to be more than one unit closer to the player. After that it steps up to 900 frames while the player is enabled and expects heart hp 0. The state should still be play, because the revival offers are open. It taps `ChinaMobileTool.self.buttonTouch` index 0 at most four times, which is probably enough to close the offers without paying. Then it expects the result state and `ManagerEnemyWave` disabled. The loop bounds keep a regression from hanging the run.

The gold test disables the wave manager so no enemy interferes, and sets `Random.seed` to 7 so the drops repeat. It steps up to 1800 frames until "Gold#1001" exists, then takes the first child of its `cGraphPop` as the coin. Walking uses the real move stick. I build a small `WalkTo` helper that reads sprite 41's rect, flips y against `Screen.height`, presses at the centre and steers towards the target. It stops after 300 frames or once the coin is inactive. Driving input this way tests pickup by contact rather than setting the position directly.

After pickup the test only asserts gold of at least 10 and a multiple of 10. I don't fix an exact amount, since the drop value may vary. For the item, one heart is removed through `onProcessHp(0, -1, …)` and hp should be 2. Tapping `stage.buttonTouch` index 2 should restore 3 and leave `equip_item[2].count` at 2. Tapping index 3 should lower `playerroleinfo.mp` by exactly `skill_mp`.

The only change outside the test file is the optional hook in `StageSetup.Open`. No game code changes. If any assertion fails, that points at behaviour to look into rather than at the harness.